The form code that displays a device record carries needless noise. Redundant casts like (int)0 and (int)8 on plain integer literals sit next to throwaway locals that exist only to be switched on at once. A fully qualified TTR01D_U01.Utils in one place appears where Utils alone would do. This clutter makes the display and editing logic harder to read and review. The cleanup must leave behaviour exactly the same: same labels, same row values, same tag values.

In this form, the record bytes in bbb are decoded into display strings. bbb[1] is copied into a local b_type and bbb[0] into b_mode, and each local is used only as the subject of the switch that follows. The time is read with Utils.u32_from_bytes_le(bbb, (int)8). Each MouseDown handler stores a byte offset in contextMenuStrip.Items[0].Tag with an explicit (int) cast on the literal. None of this changes meaning. An integer literal is already int, so boxing 0, 2, 3 or 4 into Tag gives a boxed int either way. The menu handler that reads the tag back should keep unboxing it as int, though I should glance at it to confirm.

Switching directly on bbb[1] and bbb[0] keeps the switch governing type as byte, so the case labels behave identically. I'll inline the locals rather than rename them. The case labels already show what each byte means, so named locals add nothing. I'm not introducing named constants for the offsets either. That would be a larger change than this tidy-up calls for.

The same pass applies elsewhere. In the chart-building loop, (int)TTR01D_U01.Utils.TimeFromString(((string)row["DateTime"])) drops the redundant namespace qualifier and the extra parentheses. Its (int) cast stays, because that one converts the return value. A useful check is that the Type, mode and DateTime columns, and the tag read by changeToolStripMenuItem_Click, produce the same values as before for a sample record.